With the kindergarten-only option on, the absence page's class dropdown should list exactly the classes whose level is kindergarten. Today it checks each row's level against a different level enumeration than the one the other level checks use. It should use that shared one.

When filling ddlSinif, every class row is added while isOnlyAnaSinifi is false. When it is true, only rows whose SeviyeID cast to Int32 equals (Int32)SeviyeDuzeyi.AnaSinifi are added. Each added item shows SinifKodu and SinifOgretmeni, and its value is the SINIFID column. The level IDs stored in SeviyeID should be checked against the Seviyeler enumeration, so I switch the comparison to Seviyeler.AnaSinifi. I leave a trailing note naming the old SeviyeDuzeyi value so the swap is easy to trace. I still need to look at whether the two enumerations give AnaSinifi different integer values, or whether SeviyeDuzeyi is going away.

The cast is unchanged. With the flag on, it still throws if SeviyeID comes back as DBNull or as a type other than Int32. I should grep for other uses of SeviyeDuzeyi.AnaSinifi that probably need the same swap. A test should bind the dropdown with the flag on and check that only kindergarten classes appear, then bind it with the flag off and check that every class appears.